When a couple application notice in the message box is discarded without the player answering it, the applicant is never told anything and keeps waiting. A notice dropped unanswered should count as a refusal, and the server should be informed so the application does not stay open.

Today MsgBoxData only stores and decodes info center keys and entries. Nothing runs when a notice leaves the box unanswered, so an open couple application just disappears on the client side. I want a single public static entry point, RequestMsgToServer(MsgBoxInfo), that the box can call when a notice is given up. It acts only when m_UIFlag is UI_Couple_Accept, m_WndData is a CoupleApplyResData, and that data's m_IsResult is false. In that case it sends GameMsg_C2S_RefuseCoupleApply with the applicant's m_RoleId and the reason from CoupleData.GetRefuseReason(1). Result notices and any other kind of notice are left alone, and so is missing data, which the `as` cast turns into null.

I put this in MsgBoxData and not in the couple UI because the message box already owns these notices. The places that drop a notice still need a look so they call this method. A test should check that exactly one refuse is sent for an open application, and none for result notices or other flags.